The Controller script has a local variable misspelled as "tempRoation" in three places where it copies the transform's rotation, changes z, and writes it back. Related scripts have similar misnamed identifiers. The misspelling makes the code harder to read and search. The names should be spelled correctly, with no change to how tilting and lateral drift behave.

In three methods of Controller, the code follows the same pattern. It computes a new z value called roundz. It copies _transform.rotation into a local named tempRoation, sets that local's z to roundz cast to float, and assigns the local back to the transform. The copy is needed because rotation is a struct property in Unity, so its z cannot be set directly on the transform. I therefore keep the copy-modify-assign pattern and only rename the local to tempRotation. I considered pulling the three copies into a shared helper, but that would go beyond a spelling fix. Each local is declared inside its own method, so renaming one cannot collide with another or change any other use.

The same cleanup is happening elsewhere: teached becomes touched in Carshower, and activeMoto becomes hideMoto in Player, which describes what Hit is probably meant to do. I only need to confirm that tempRoation appears nowhere else in Controller. Behaviour stays the same: roundz and the x drift computed from rotation.z * 2 are untouched. No new test is strictly needed. A check that the z rotation and x position match their previous values would confirm the rename is behaviour-neutral.